When an enemy drops loot, its table's weapon and consumable boosts pile up with every roll. A weapon's weight goes from 10 to 15, then 22, then 33, and a consumable's from 10 to 12, then 14, then 16. This happens even after the condition that triggered the boost no longer holds. Each roll should start from the table's own configured weights and apply only the boosts that fit the current situation, so drop odds stay predictable across repeated drops.

Right now CalculateLoot decides whether anything drops. If it does, it multiplies dropChance in place: weapon-tagged entries by 1.5 when the primary weapon is "Regular Gun", and consumable-tagged entries by 1.2 under the consumable condition. These values are written back into lootTable and never undone. As a result the boosts compound, truncated to int, on every later roll. A boost from an earlier roll also lingers after its condition is gone, for example after the player heals.

I plan to capture the table's weights the first time a drop is allowed, into a private baseDropChances array. At the start of every allowed roll I copy those base values back into lootTable. The existing boost code then stays as it is and runs against clean numbers each time. Capturing lazily at the first allowed roll means any weights set in the inspector or by earlier setup are already in place. I prefer this to computing boosted weights in a local copy, because other code and tests read lootTable[i].dropChance to see the current odds. Those readers should keep seeing the boosted value for the latest roll, such as 15, and not see a compounded one. The comments describing the compounding have to change to say the boost applies to this roll only.

Tests should roll the same table twice and check that a weapon still reads 15 and not 22. They should check that a second enemy's table stays at 10. They should also check that once the player is healed, the next roll returns consumables to their own weight.